Today the simulator's input comes from the cabin controller alone through the Rewired input service. On-screen controls and actions relayed over the network cannot drive it, and no filtering sits between the raw inputs and the game. The integration test boot also needs to keep waiting on the right global input service once that changes.

The boot test waits on a list of global service types, among them SimulatorGUIService, OutputService and NetworkService. That list currently names RewiredInputSystem as the input service. In the installer, RewiredInputSystem is the type bound to both IInputService and IGlobalService. I am changing that binding. Rewired becomes the innermost of a chain of filters: PIFilter over InvertFilter over FlankFilter over RewiredInputSystem. Only PIFilter stays bound to IGlobalService. The inner ones are bound to IInputService only through WhenInjectedInto.

That makes PIFilter the global service that reports readiness. A test still waiting on RewiredInputSystem would probably never see that type among the global services, so the boot would hang or fail.

I prefer decorating to putting the filtering inside RewiredInputSystem. Each filter then stays separable and can be ordered in the installer alone. The on-screen and relayed sources also feed the same Rewired player through their own custom controllers, so filtering after Rewired covers all three sources.

The test should pin down that the boot completes with PIFilter among the readied services. Whether anything else looks up RewiredInputSystem by type still needs a look.